Several tests reach into private fields of objects other than CatchServerObj by writing their own reflection calls with BindingFlags. This duplicates logic that the shared test helper already holds, and it clutters the test bodies. Private-field access in tests should go through one common path for any object, so the tests stay short and consistent.

Right now Helpers.GetField only accepts a CatchServerObj and looks the field up on typeof(CatchServerObj). Because of that, tests that need m_subMonitors on a DGMonitor, m_lastArrivalTime on a DGSubMonitor, or m_ingestThread on a DGEngine fall back to inline typeof(...).GetField(..., NonPublic | Instance).GetValue(...). In the DGMonitor test that also means casting the sub-monitors to Array, calling GetValue(1), and holding a FieldInfo for use inside the WaitUntil lambda. I'll widen GetField to take any object and resolve the field with target.GetType(). Existing callers that pass a CatchServerObj should keep working unchanged. I could add typed overloads per class instead, but one general method is simpler.

One edge case: GetType() returns the runtime type, and Type.GetField with NonPublic does not find private fields declared on a base class. That is fine as long as these fields are declared on the concrete classes, but it needs a check. In the monitor test I can cast m_subMonitors to DGSubMonitor[] and index it directly. Inside the lambda, each poll now calls GetField, which is acceptable. With the inline reflection gone, both test files can drop their System.Reflection imports. The assertions themselves stay the same.